The publish endpoint tests send each action but never look at what the endpoint answers. A broken or misleading reply, such as one that fails to serialize, goes unnoticed. The tests should check the status flag and the error text for each action.

Right now the theory sends `/Publish/{action}?id=...` and only checks the outgoing call: the path, the Bearer header and the id in the body. The reply is thrown away, so a failure on the way back to the client passes silently. The component entity has both `properties` and `Properties`. Only the capitalised one is ignored for System.Text.Json, so Newtonsoft probably sees two members whose names clash, and a reply carrying that entity probably breaks. I'll add `Newtonsoft.Json.JsonIgnore` to `Properties` so both serializers skip it. The lowercase `properties` remains the one that goes out.

Then I'll capture the reply from `Send` and assert on it. Under SQLite the T-SQL paths fail. So `status` should be true only for `SyncPageForPassivePcom`, which only marks PCOMs passive. For every action except `synccontainer` and `SyncPageForPassivePcom`, the `error` should start with the existing SQLite message. `synccontainer` still reports false because the container is already stored, but its error text isn't pinned.